While a human agent is above BaseHealth, taking damage that still leaves health above the base starts another overheal drain. Stacked drains can then push health below zero. Separately, AutoFireToggle stays subscribed to PlayerBinaryDataManager.UpdateData after the agent is torn down. I want only real heals above the base to start a drain, health never to go negative from the drain, and no leftover AutoFireToggle subscription.

In the health setter, any new value above BaseHealth starts the OverHeal coroutine while the agent is active and enabled, whatever the direction of the change. So an overhealed agent that gets hit but stays above the base gets a second drain stacked on the first. Each drain runs 21 ticks one second apart and decrements _PlayerHealth directly. With several drains running, the total loss can go past what the agent had, and health ends up negative. I'll require the new value to also exceed the current _PlayerHealth. This relies on the backing field still holding the old value at the point of the check, which I need to confirm from the setter's ordering. Equal values start nothing. I'll clamp each tick with Mathf.Max against 0. The drain still writes the field directly, so there is no damage flash. Reaching 0 this way also skips whatever else the setter does, and that still needs a look.

The teardown method unsubscribes EndFire from UpdateData but not AutoFireToggle. I'll add the matching removal. I should check where AutoFireToggle is subscribed, so the subscribe and unsubscribe stay paired. Tests should cover these cases. A heal above base starts one drain. Damage that stays above base starts none. Health bottoms out at 0. After teardown, raising UpdateData no longer calls AutoFireToggle.